The mobile app no longer builds. SubmitUploadPage is a partial class, and its parts each declare the same constructor, members and class attribute, which the compiler rejects. Other submit-claim and coverage pages and view models have the same kind of clash, or pull in namespaces that do not resolve. The goal is a clean build of the mobile project that keeps the claim-upload, claim-details and coverage screens working as they do now. Each member should live in one place, so later edits to the upload flow land in the copy that actually runs.

SubmitUploadPage is declared partial in more than one source file. The part I am editing declares Model, Documents, ShowFilePickerButtons and ShowCameraButton, and a parameterless constructor. That constructor calls InitializeComponent, hands the header's "title" label to the base page, enables both capture options and registers ZalrivioManager with IoCHelper. The same part also has OnNextClicked and UpdateDocumentAsync. OnNextClicked shows the filtering spinner and copies invoiceText into Model.InvoiceAmount. When the claim has an Id, it saves the document ids and amount, hides the spinner, shows an error and stays put if the save fails, and otherwise pushes SubmitProofDocumentPage. The class also carries [XamlCompilation(XamlCompilationOptions.Compile)].

Another part of the same class declares its own SubmitUploadPage() constructor and the same attribute. Two constructors with one signature in a single class cannot compile, and neither can the repeated attribute. The duplicated properties and methods probably clash the same way, so I need to check what else that part defines. SubmitDetailsPage has the same shape: this part has a constructor that resolves the shared SubmitClaimViewModel from SimpleIoc, plus an OnBackButtonPressed override that cleans the view model. Both are probably defined again elsewhere.

I keep one copy of each member and drop the other, rather than renaming or merging. Renaming would leave two competing entry points, and a partial class can hold only one parameterless constructor anyway. In this file I keep only the template-building helpers such as LoadDocumentTemplate and remove the page state, constructor, navigation handler and save helper. Before I delete them, I have to confirm the remaining part really carries the same behaviour: the ZalrivioManager registration, the header label hand-off, both capture flags defaulting to true, the Id check that skips the save for new claims, and the no-documents short-circuit that reports success without a network call. If any of these differs there, the surviving copy is what the app will do from now on. The usings that become unused here go too: the manager namespace, Messages, Popup, and the MvvmLight messaging and threading namespaces.

The compile attribute is a separate question. I drop it from SubmitUploadPage, SubmitDetailsPage and SubmitReviewPage. The upload page's other part also loses it, so no part of that class keeps it. Compilation then falls back to whatever assembly-level XamlCompilation setting exists, and I still need to check that one exists so these pages keep compiled XAML.

Other files in the same build need small fixes. Several carry usings for namespaces that probably no longer exist, such as Mobile.Service, Mobile.Utils, Mobile.Controls, Views.NewPet, Domain.Requests and Pages.Authenticated, so I remove them. One submit-claim view model gets an alias that points Constants at Domain.Models.Constants, because the bare name is probably ambiguous there. The back-to-home command in the coverage view models now gets HomeViewModel from the service locator instead of constructing it, so it has to be registered in the container. CustomizeCoverageViewModel also gains a partial holding InitializeViewModel. That method returns false when CantAdjustCoverage is set, and otherwise falls back to the current coverage when no new coverage is pending.

A build of the mobile project is the first check. After that, a UI or integration test on the upload page should pin down the flow. A claim with an Id and documents must send one update with the "$" stripped from the amount. A failed save must leave the page in place with the error shown. A claim without an Id, or with no documents, must go straight to SubmitProofDocumentPage. The spinner must be hidden after every save attempt and on any exception. For the details page, a test should check that pressing back clears the shared view model and sets IsDetailsFinished.